When the currency selection is changed back to "ALL" or left empty, the grid keeps showing only rows for the previously chosen currency. Choosing "ALL" or making no selection should show every row, not a stale subset left over from an earlier filter.

The bind code reads strCurrency from m_ComboBoxCurrency. It applies a RowFilter and sort to objDataView only when strCurrency is neither "ALL" nor empty. The existing comment even admits that in the no-filter case, any filter from an earlier bind is not cleared. If objDataView is the same view reused across binds, probably the table's DefaultView, then switching from a specific currency back to "ALL" leaves the old RowFilter in place. The grid then silently shows a subset.

The fix is an else branch that sets objDataView.RowFilter to an empty string, plus a rewritten comment describing the new behaviour. I leave the sort alone because a leftover sort does not hide rows.

A test should bind with a specific currency, then with "ALL", then with an empty selection. After the second and third binds, the grid row count should match the full table.